Shared-data values stored as text are parsed with the machine's current culture. This covers float entries whose key starts with 'F' and "x:y:z" vectors whose key starts with 'V'. On a machine whose locale uses a comma as the decimal separator, "2.5" is read wrongly or throws. The same data should load identically on every machine, whatever the regional settings.

When the loader fills `_data`, it sends 'F' entries through `Convert.ToSingle(item.Value)`. For 'V' entries it splits the string on ':' and runs `float.Parse` on each of the three parts, and any value without exactly three parts is skipped. Both calls use the current thread culture, so the meaning of "2.5" depends on the player's locale. The data format is clearly dot-decimal, as the "1:2.5:0" example in the comment shows. So the fix is to pass `CultureInfo.InvariantCulture` to every one of these calls. I prefer that to changing the thread culture globally, because that would quietly affect unrelated formatting elsewhere in the game.

The ':' separator doesn't clash with invariant number formatting, so the split stays as it is. If `item.Value` is already a boxed float rather than a string, `Convert.ToSingle` ignores the provider, which is fine. `float.Parse` still throws on malformed numbers, and I'll update the comment so it says "invariant culture" instead of "current culture". The other branches and the non-float parsing elsewhere in this loader probably deserve a look for the same issue. A test should set the thread culture to a comma-decimal locale such as de-DE, load "F" = "2.5" and "V" = "1:2.5:0", and assert that the result is 2.5 and (1, 2.5, 0).